The output-browse handler in MainWindow and the default-path setup below it are harder to read than they need to be. Locals such as stamp, path and now are declared at the top of each block and filled in later, and a DateTime is captured only to be formatted once. A comment also points to other uses of the same stamp format by bare line numbers, which break as soon as the file changes. I want this code tidied so it reads straight through, and the comment should point to the other uses in a way that stays true. Behaviour must not change: same default names, same dialogs, same fallbacks.

BrowseOutput picks a folder with folderBrowser for every exportMode except 2 and 3, and uses saveFileDialog for those two. In each branch it builds a default name from exportFolderName, Decode(15006) and a time stamp, which is DateTime.Now formatted with the Decode(4025) string. The folder branch also prefixes the chosen path and Decode(3353). Today stamp, path and now are declared at the top of the method with no value. Each branch then assigns now, formats it once and never reads it again. The default-path block further down does the same with its own stamp, path and now. A comment in the folder branch says the same format string is used "here, at 29, at 39 and at 65". Those bare numbers are already unreliable and go wrong with any edit above them.

The fix is to declare each local where it gets its value, and to format DateTime.Now directly instead of going through now. Since now is read exactly once after each assignment, dropping it does not change which instant is stamped. Each branch still calls DateTime.Now once, at the same point in the flow, so each browse still gives a fresh name. I thought about pulling the repeated name-building into a shared helper, because the mode 2 and mode 3 branches build fileName the same way. But that changes the shape of the code more than this cleanup calls for. It would also blur the real differences, such as mode 3 setting a Filter while mode 2 keeps whatever Filter the dialog already has. For the comment, I will refer to the places by role instead: "below and in InitializeDefaults". That name is probably the method that holds the desktop default. I need to confirm that before I write it.

Order matters in the desktop block. saveFileDialog.InitialDirectory takes mailboxTextBox.Text before the stamped path replaces it, so the declarations must stay after that assignment. Then path still gets Decode(3353), exportFolderName, Decode(15006) and stamp appended, and lastError still receives that path. The fallbacks to Decode(4635) and Decode(4697) and the cancel handling must stay exactly as they are.

A test should check that, for modes 0 or 1, 2 and 3, the default name still has the form folder or file prefix, then exportFolderName, then the separator, then a stamp in the Decode(4025) format. It should also check that two browses at different times give different stamps, and that the desktop default still ends up in both the text box and lastError, while the dialog's InitialDirectory stays the bare desktop folder.